The input tests keep their own error log: a handler on Engine.log, a private list, and a Dispose that unhooks it and turns tablet mode off. Other suites repeat the same setup. Worse, the helper that builds a test scene registers it as "01_gameInit", which hides the real startup scene. So the keys-and-axes test only checks bindings the test makes up, and never the ones the game ships with. I want these tests to use the shared host's error check and to stop taking the real scene's name. I also want a test showing that the real startup scene turns the game's own keys into its named values.

Today J10InputTests implements System.IDisposable. It has a List<string> of errors filled by a Log handler that it hooks onto Engine.log in Boot. Dispose unhooks the handler and sets SparkleMobileInput.tabletModeEnable back to false, because that flag is static and would carry over into later tests. Boot also clears the flag. Every test then ends with Assert.Empty(errors). The other suites I am reworking (J16CreatureTests, J17WorldEffectsTests, J03J06GameSlotsLevelsTests) carry near copies of this plumbing, and they are moving to shared TestHost helpers.

The bigger problem is that Boot calls Engine.RegisterScene("01_gameInit", ...) and then loads that name. The real startup scene is registered under that name too. So inside this suite, loading 01_gameInit gives a fake GAME, and nothing in the suite ever touches the game's real input definitions. J10_KeysAndAxesBecomeNamedValues proves that InputManager maps a Space key and the ControllerLS_X axis to "Fire" and "Horizontal". But those are bindings the test writes itself.

The fix has three parts. First, I rename the fake scene to "input" so it no longer shadows anything. Boot becomes static, since it no longer touches instance state. Second, I drop the error list, the Log handler and Dispose, and each Assert.Empty(errors) becomes TestHost.AssertClean(). Third, the first test loads the real 01_gameInit after TestHost.Reset, takes InputManager.instance, presses D and Space, and checks the game's own names, "Skill2" and "MovementX".

I could keep a per-class log hook and just rename the scene. But then every suite keeps its own copy of the same check, and they will drift apart. One shared check keeps the meaning of "clean" the same everywhere.

The risk is the tablet-mode reset. Once Dispose is gone, nothing in this class resets the flag, and the PadA test checks tabletModeEnable directly. I need to confirm that TestHost.Reset sets it back to false. If it does not, I add that there, not back in this class. Reset probably also needs to unhook and clear whatever log capture AssertClean reads, so one test's errors cannot fail the next. I should also look for other tests or helpers that still register a scene named "01_gameInit" and would shadow the real one the same way.

The new test has to pin down timing as well as names. After one frame with Space held, Skill2 is true. After twenty more frames with Space still held, it reads false, which suggests the game binds Skill2 to a single-frame trigger. MovementX is above zero after the first frame and equals exactly 1 after the run, which suggests the axis ramps up rather than jumping. MovementY must stay at 0, so D does not leak into the other axis. I check the first frame with "> 0" and not an exact value, because the ramp is the game's data and not this test's concern. The test ends with AssertClean, so the real startup scene must also boot without logging errors. The other tests keep their synthetic inputs through Boot and only change how they assert cleanliness.